The HexCoord serialization code that writes the q and r fields uses the vague local names pos and pos2. Because of them it is hard to see that the routine reserves a slot and then back-fills it with the end offset of the field. The variables should get names that say what they hold, and the bytes written must not change.

For each field, q and then r, the writer does the same steps. It writes a field-id hash and a name/type hash. It records the current position in pos and writes that value as a placeholder. It then writes the int, records the new position in pos2, seeks back to pos, overwrites the placeholder with pos2, and seeks forward to pos2 again. Nothing is broken. The names just don't say that pos is the slot reserved for the end offset and pos2 is where the field ends. I'll rename them to endSlot and fieldEnd and reuse them for the r block the same way pos and pos2 are reused now.

I'm not pulling this into a helper, even though the two blocks are duplicates. A helper would change the structure more than a rename calls for, and the reader delegates below probably follow a matching per-field pattern. The types, the write order and the seeking all stay exactly as they are, so the output is byte-identical. A round-trip test should confirm that a HexCoord written here reads back with the same q and r, and that the stored end offsets match the field boundaries.